When a weekly statement lists the same invoice number twice, the import builds a separate invoice for each row. The batch should contain that invoice only once. The duplication should still be reported as a reconciliation issue, and approving that invoice should stay blocked until the issue is resolved.

In PdfService, the import loops over every row in weekly.Invoices. For each row it matches summary and detail pages by number and builds an invoice. A repeated row therefore gives two invoices with the same number in one batch. The later per-number review endpoint then has two candidates, and the outcome is ambiguous. The weekly parse already adds "Duplicate invoice numbers in weekly statement." to its issues, and the batch copies those issues in. So the warning is already there, and the import only needs to stop creating the extra invoice. I'll iterate weekly.Invoices.DistinctBy(row => row.Number), which keeps the first occurrence's net and date.

I'm not going to throw or reject the whole upload. The other invoices in the batch may be fine, and the issue should block only review. A test should upload a statement with Workspace.Brakes listed twice plus matching summary and detail. It should assert that exactly one invoice with that number comes back and that the issue text is present. It should also assert that posting a review for that invoice fails with an error starting "Resolve document reconciliation issues". That confirms the held-back behaviour survives the deduplication.